In the DotVVM editor extension, the HTML completion filter does not reliably show or filter the Dothtml completions. The rest of the method looks at the list and adds the server-side comment entry before the Dothtml work has finished. The Dothtml entries should be in place and filtered before that happens, so the completion list is consistent every time.

Right now FilterCompletionList hands AddAndFilterDothtmlCompletionsAsync to threadingService.RunNonBlocking and returns to its own flow straight away. The code after it checks completions.Count and appends the server-side comment entry, treating everything else as not only HTML. Because the async work can still be running, that check and append race with it. The Dothtml completions may land after the count check, after the comment is added, or after the editor has already read the list. The existing comment even says the work runs "while" the method goes on, which is exactly the problem.

This is a synchronous callback from the editor, so I'll switch to threadingService.RunBlocking and let the Dothtml additions and filtering finish first. The comment should then say "before". Making the whole method async isn't possible with this signature. I still need to check that the awaited work can't deadlock by waiting on the thread RunBlocking holds. A test should confirm that the Dothtml items are present and filtered, and that the server-side comment entry is handled against the final list.